The process-based lifecycle manager reports its mode as "ExternalExe". The name is misleading because the manager supervises a child process, not necessarily an external executable. Status results should report a mode name that describes process-based management, so consumers and the UI can show the mode accurately.

ProcessLifecycleManager builds a ServiceStatus in two places: one for the stopped case, where CanStop and CanRestart are false, and one for the running case, which carries ProcessId and Uptime. Both set Mode to ServiceLifecycleMode.ExternalExe. The plan is to rename that enum member to Process, so each of these assignments has to point at the new member. I am keeping the values as they are and only changing the name. Adding a second enum member alongside the old one would leave two names for the same thing, and aliasing would drag the confusion along, so a clean rename is the better choice.

The rename also reaches beyond this class. The enum definition itself changes, and anything that switches on ExternalExe needs updating, which probably includes configuration parsing, serialization and the UI. If the mode is persisted or serialized as a string, stored configs that contain "ExternalExe" would fail to load, so I need to check for that and decide whether to keep backward-compatible parsing. A test should assert that both the stopped and running statuses report ServiceLifecycleMode.Process.